The report breaks on real data where some text columns are NULL. Examples are a condomínio with no NIF, a pagador with no cônjuge, an aviso or crédito with no processamento description, or a receipt row with no payer code or name. Reading these rows fails. The readers of the current-account and receipts data then quietly return a partial or empty list, so the user sees wrong totals with no error. NULL text should read as empty, and real failures should surface instead of being hidden.

The DAL readers pull text columns with reader.GetString. That throws when the column is NULL. In the condomínio list this affects NContribuinte at index 2. In the current-account reader it affects NomeConguge at 1 and ProcessamentoInfo at 4. In the receipts reader it affects CodPagador at 2 and NomePagador at 3. Those are exactly the columns that can be missing: a TCondominio without a contribuinte, a TPagador with a NULL cônjuge, a TCredito with no description. The two larger readers also have a handler that closes the connection and then falls through to return list. Any exception there becomes a truncated list, and the caller can't tell it apart from a period with few movements.

For the nullable columns I'll switch to reader.GetValue(i).ToString(). This is the pattern the code already uses for NumeroDocumento. A DBNull value turns into an empty string, which the RTF builder already handles the same way as the existing blank values. I'm not adding null-coalescing helpers. The required keys, such as CodCondominio, NomeFraccao and NumeroRecibo, stay on GetString, so a NULL in those still fails loudly. In both handlers I keep the connection close and add a rethrow, so the caller sees the failure.

Tests should insert NULL for a condomínio NIF, for Bruno's cônjuge and for the crédito description. They should assert that Bruno prints without a " - " suffix and that totals include every aviso. The comparer that orders by payment date and document number is also being corrected, so the tests should check that an aviso from December 2023 sorts before the January ones even when its document number is smaller.